Several UI test classes each repeat the same steps to open the connected main window and reach a panel by clicking a page button and then a panel button. This boilerplate is duplicated and easy to get out of sync. I want these tests to share one way of reaching a panel, so that each test helper only states which page and which panel it needs.

Today the ShowTab helper in PrinterTabsTests calls Ui.ConnectedMainWindow. Then, inside one Ui.Run block, it clicks btnAdvanced, clicks btnAdvancedPrinter, and sets the SelectedTab of tcAdvancedPrinter. CommunicationsTests does the same thing with its communications buttons. TestPageTests and ToolsPageTests repeat the two clicks using btnTest and btnTools. I will move the shared "connected window plus page button plus panel button" steps into a ShowPanel function in the Ui module. That module already holds ConnectedMainWindow, Find and Run.

The tab selection is specific to the Advanced panels, so it stays in each ShowTab helper, in its own Ui.Run call after ShowPanel returns. That means the clicks and the tab selection now run in two separate Run calls instead of one. I should confirm that nothing between them relies on the two happening together. The existing tab tests should still pass unchanged. They pin down that the right panel is shown and the right tab is selected.